The calibration panel code is full of needless noise. Text properties that are already strings get `.ToString()` tacked onto them. The same goes for file names. Some values get copied into throwaway variables just to be used once. Single strings get run through `String.Join` with a one-element array. None of this changes behaviour, but it makes the serial-command and log-parsing code harder to read and review. I want these redundancies removed across the panels. Every command sent to the device, every log file path and every parsing result must stay exactly the same.

In this panel, the text boxes and the receive box all expose their content through `Text`, which is already a string. Even so, every place that builds a serial command calls `.ToString()` on it: `otdr vbra`, `otdr vbracal1550nor`, `otdr vbracal1550att`, `otdr vbracal1310`. The log file path built from `metroTextBoxLOG` does the same, and so does the parsing that starts from `richTextRecv`. The file-open handler does it to `fd.FileName`, also a string. For a non-null string, `ToString()` returns the same instance, so the call adds nothing except visual clutter in lines that are already long concatenations.

There are two other spots in the log-parsing routine. In the single-log branch, `sst1` is copied into `s1`, which is then split and never used again. In the two-log branch, the halves produced by `Regex.Split` on `#####LOG_START#####` are passed through `String.Join(" ", new string[] { ... })`. Joining a one-element array with any separator just gives back that element. So `first` and `second` can simply be `sArraySplit[1]` and `sArraySplit[2]`. The indices stay the same, so the range assumptions are unchanged. The branch is entered only when `SubstringCount` reports two markers, which is what makes indices 1 and 2 valid, and I don't touch that guard.

One thing to check before calling these removals exact: `.ToString()` on a null reference throws, while string concatenation treats null as empty. A WinForms control's `Text` normally never returns null, and `FileName` after a successful dialog is a real path. So I expect no difference in practice. The same reasoning applies to `richTextRecv.Text.Replace(...)`: it would throw on null either way, so dropping `ToString()` there changes nothing. The `Invoke` wrapper around `logSave`, the order of the `Write` calls and the `Thread.Sleep(500)` gaps between them all stay as they are. Their timing matters to the device, and this is not the place to change it.

I'm doing it by hand, edit by edit, rather than with a broader refactor such as pulling the command strings into a helper or reworking `Substring`. The goal is readability with no risk to the calibration protocol, so each edit should be obviously equivalent on its own. Anything larger would mix behavioural questions into what should be a purely cosmetic pass.

The same patterns show up in the other panels, so they need the same treatment. That covers `portComboBox1.Text.ToString()` passed to `usb.SetCom`, the `Log` paths for the other calibration and QC folders, and temporary variables such as `strCMD1`/`strCMD2` or `hhh` that only feed `sp.Write`. It also covers `string.Join(" ", splits[n])` in the QC panel, where the single-string overload still just returns that string, and two stray doubled semicolons after `Replace` chains. I'll go through them consistently so the codebase doesn't end up half-cleaned.

There's little to assert new behaviour against. The useful check is a regression one. Feeding a recorded device log containing one and then two `#####LOG_START#####` markers into the parser should produce the same `sst1`/`sst2` substrings and chart series as before. A serial-port stub should receive byte-identical command strings for the vbra and vbracal writes. The log file should land at the same path built from the serial-number text box and the date.